Code lists can only drop an entry when the caller already holds the entity, so removing one by its code means looking it up first every time, and a missing code has to be guarded by hand. Subclassed lists also cannot change what Item(index) returns.

The collection keeps its entities in List. Remove(entity) calls List.Remove directly, and ItemByCode already finds an entity by its code. So an overload Remove(string code) only needs to look the entity up with ItemByCode and remove it if found. When no entity has that code, I want it to do nothing rather than throw, so callers can clear a code that may not be present. Matching follows whatever ItemByCode does. If two entities ever share a code, only the one it returns is removed.

Item(int index) is not virtual today, so a subclass that defines its own Item only hides it, and calls made through the base type skip it. Making it virtual lets subclasses override it properly. Any subclass that now declares Item with new probably needs a look and may need to switch to override. Tests should cover three things: removing a known code makes Exists false for that entity, removing an unknown code leaves the count unchanged, and an overridden Item is used through a base-type reference.